The 维修业务查询 window has three faults. After a load, the current order's text boxes, detail grids and totals stay empty until the user moves to another row. The dispatch-fee summary is split by dispatcher as well as technician, when it should give one total per technician. And cancelling an order already cancelled in another window is still allowed, because only the stale loaded row is checked.

At the end of the load, `_iCs` is set to 1 only after every grid and summary is bound, which re-enables `myC1FlexGrid1_EnterCell`. But nothing fires that handler for the row that is already current, so that row's texts and filtered details never get filled. I will call the handler directly, right after `_iCs = 1` and before the completion message. That way it runs once with the guard open. I still need to check that it copes with an empty `_bsWxJbxxb`, since `Current` is null when no orders match. For the summary, `RePgd` on WX_PGD is passed "派工人,技术员" as its grouping columns, which probably gives one line per dispatcher-technician pair. Passing only "技术员" gives one fee total per technician, which matches how the 故障处理人 summary is keyed.

The cancel check reads `DELYN` from `drv59`. That value is a snapshot from the load, so a cancellation made elsewhere goes unnoticed and the cancel is written again. I will query WX_JBXXB by WXDH for a row with `DELYN = 1`, and refuse with the existing message when none is found. This also covers an order that has since been deleted. Tests should check that the first order's text and detail counts are filled right after opening, that PGD totals are per technician, and that a cancel is refused once DELYN has been set to 0 in the database.